The editor that supplies the title for an Australian dividend's payouts is typed against a generic component-connector view contract. It should depend on a contract that says it is an income payout window. That makes it clear which windows can host it, and the compiler can check this.

Right now TradeExpenseTitle derives from IncomePayoutEditorBase parameterised on IComponentConnector2, and its constructor takes an IComponentConnector2 view. It passes that view, the session and the dividend id (converted to IncomeBaseObject) to the base. IComponentConnector2 is a broad, unclear contract. It says nothing about payout editing, so any connector-style view would satisfy it. I want the type argument and the constructor parameter to be IIncomePayoutWindow instead. AustralianDividendDistributionsWindow then implements IIncomePayoutWindow in place of IComponentConnector2, and keeps IPayoutObserver, IReferenceDataListener and IViewHost2.

Narrowing only this class is not enough. IncomePayoutEditorBase's type constraint probably has to accept the new interface. Other editors built on that base, such as the trust distribution one, probably need the same switch. Any code that relied on the window being IComponentConnector2 still needs a look. A test should check that the dividend distributions window can be passed to TradeExpenseTitle and that the title still resolves.